The game restarter finds the running game by scanning the game folder for every .exe and looking for a process with a matching name. This gives different answers from how the rest of the tool identifies the live game, and it can match unrelated helper executables that happen to sit in that folder. It also needs the game folder to be known before it can find anything. Finding the running game should agree with the rest of the tool. Reading the Steam library should not crash the tool when a manifest can't be read. It should simply report that no app id was found.

Right now `Find(gameDir)` returns null if the folder is missing. Otherwise it goes through each `*.exe` in the folder, takes every process with that file name, and returns the first one that has a `MainWindowHandle`. That is a second, separate way of deciding what "the running game" is. Any launcher, crash reporter or other exe in the folder can be picked up. It also disagrees with `LiveGame.FindProcess()`, which I want to be the single place that decides this. So `Find` stops taking `gameDir`, asks `LiveGame.FindProcess()` for a pid, and then only looks up the window. Every caller that passes a directory today has to be updated. Those callers still need a look, to check whether any of them used the null-directory case as a signal.

Between getting the pid and opening the process, the process can exit. `Process.GetProcessById` throws `ArgumentException` when the process is gone. Reading `MainWindowHandle` can throw `InvalidOperationException` if the process has exited. I catch only those two and return null, the same result as "no window yet". I don't use a blanket catch, because that would hide real bugs. The `Process` object is still disposed either way.

`SteamAppId` reads every `appmanifest_*.acf` with `File.ReadAllText`. A locked file, a file Steam is rewriting, or a library folder we can't access currently throws straight out. I wrap the enumeration and the reads so that `IOException` and `UnauthorizedAccessException` fall through to the existing null result. The doc comment gets updated to say so.

Tests should cover three cases. `Find` returns null when `LiveGame` reports no process. It returns null rather than throwing when the pid no longer exists. `SteamAppId` returns null when a manifest can't be read, but still matches the `installdir` case-insensitively when the files are readable.